The logger's severity levels are spelled differently across our components. The VersaAIPlusBackground handlers use `Informational`, the service broker uses `INFO`, and the named-pipe IPC code uses `info`. This makes the code harder to read, grep and keep consistent. It also means anyone moving code between projects has to remember which spelling each one expects. I want every component to use one name for the informational level, `Info`. The begin/end trace messages should keep their text and keep showing up in the logs exactly as before.

In this class, each IPC request handler brackets its work with two calls to `Logger.Log(Logger.LogSeverity.Informational, ...)`: "method begin" at entry and "method end" just before returning. That covers GetLogXmlFileEnabledHandler, SetLogXmlFileEnabledHandler, GetLibraryInfoHandler, GetAppAvailabilityHandler, GetDranovioSupportInstallStateHandler, the two PCSettingTool install-state handlers and CloseChildProcessHandler. Exceptions go through the separate `Logger.Log(e, "method exception")` overload, which takes no severity argument. Those calls are not part of this rename and stay as they are.

The underlying need is naming consistency across projects. The same informational level appears as `Informational` here, as `INFO` in the VersaAIPlusService broker handlers, and as `info` in the BelroVan named-pipe validation path. The target is a single member, `Info`. The shared logger's severity enum probably needs to carry exactly that name, and I still need to check how it is declared and whether the old spellings stay defined. The call sites in this file must then move to `Info`, or they will drift from, or stop matching, the rest of the code.

I could add `Info` as an alias next to `Informational` and leave these calls alone. That would compile, but it keeps three spellings alive and lets new code copy whichever one it sees first, which is the problem I'm trying to end. Renaming every call site to the one agreed name is more churn, but the edit is mechanical. After it, searching for informational logging finds one spelling. The message strings "method begin" and "method end" stay word for word, so anyone grepping the logs for them is unaffected.

The edge cases sit in how the severity value is used downstream, not in these handlers. If the logger writes the enum's name into each line through ToString, the level label in the output may change from the old spelling to "Info". Any log parsing or filtering that keys on the text label would then need a look. If a configured minimum level is compared numerically, `Info` must sit at the same position as `Informational` did. Otherwise these begin/end traces could start being filtered out, or start showing up where they were suppressed before. I'll confirm the underlying value is unchanged before relying on that.

Beyond this file, every other use has to move in the same pass. That includes the broker's StartMonitorHandler and GetDeviceInfoHandler, the per-item "get device info" begin/end lines in both the sync and async readers, and the ValidateConnectedProcess exception log in the named-pipe code. Other call sites in files I haven't opened yet probably need the same treatment. A solution-wide search for `LogSeverity.Informational`, `LogSeverity.INFO` and `LogSeverity.info` should come back empty afterwards. If the old members are removed from the enum, the compiler will flag any call site I miss.

For verification, the whole solution has to build with no reference to the old spellings left. A test that invokes one of these handlers, for example GetLibraryInfoHandler, with a captured logger should show that "method begin" and "method end" are both emitted, at the `Info` level, in that order, around the response. A second test should pin that `Info` passes the same severity threshold `Informational` passed before, so the traces neither disappear nor leak into a stricter log configuration.